The merge check in our generated entity classes throws a NullReferenceException when a property's persisted value is null. It happens, for example, when a location entity with no stored StreetAddress or ZipCode is compared against a newer version. A null on either side should count as an ordinary comparison: two nulls are equal, and a null compared with a value is a difference. Today the null crashes the whole merge attempt. Please make the "can this be merged" checks handle null persisted values without throwing, across all the affected entity classes, not only this one.

The merge-eligibility method walks the changed property names in a switch. For each one it compares what `GetPersistenceValue(name)` returns with the matching property on `ent`, and returns false on a mismatch. Every case is written as `GetPersistenceValue("X").Equals(ent.X)`, which calls the instance `Equals` on the persisted value. When the stored value is null (an empty StreetAddress, ZipCode, SelectedLocationCode, UniqueIdentifier, and so on), that call throws instead of deciding anything. So an entity that never had a value in one of these columns cannot be checked for merging at all.

The fix I want is the static `object.Equals(a, b)` in every case. If both arguments are null it returns true. If only one is null it returns false. Otherwise it falls through to `a.Equals(b)`, so when a persisted value is present the comparison is exactly what it is today. That keeps the current semantics for the non-null case and only defines the missing ones. I considered adding an explicit null guard before each call, or using `==`. With `GetPersistenceValue` typed as object, `==` becomes reference equality and silently breaks comparisons of boxed values and distinct string instances. Hand-written null guards would repeat the same three-way logic for every property. `object.Equals` is the one-line change that says exactly what I mean.

Boxing is worth a moment's thought. The latitude and longitude fields may be numeric or nullable. Passing `ent.LatitudeDegrees` into an object parameter boxes it, and a nullable with no value boxes to null. That lines up with a null persisted value, so comparing two "empty" coordinates now yields equal instead of an exception. When both sides hold values, `Equals` on the boxed persisted value behaves as before, provided the stored runtime type matches the property type. That was already true, since the old code depended on it too.

The same pattern appears in the sibling entity classes and needs the same treatment. That covers the contact-style entity with City, Country, EmailAddress and the like, the bank-account entity, and the tendering entity. The tendering entity casts to string first, as in `((string)GetPersistenceValue("Name")).Equals(...)`. Wrapping that in `object.Equals` keeps the cast, which is harmless on null, and removes the dereference. Other generated entities probably have the same shape, so I'll search the project for `GetPersistenceValue(` followed by `.Equals(` and convert every instance. Whatever generates these classes should probably get the same change, or it will bring the crash back; that still needs a look.

For tests, I'd pin down four cases per representative entity. A null persisted value with a null incoming value should allow the merge. A null persisted value with a non-null incoming value should reject it. A non-null persisted value with a null incoming value should reject it and must not throw. Two equal non-null values should still allow it. One test with a nullable numeric field such as LatitudeDegrees would also confirm that an unset nullable matches a null persisted value.